The console report of what a player would notice misses things. Sound-emitting objects and cameras appear with no detail, so a reader cannot tell which clip plays, how loud, or whether it has stopped, nor where the camera is. Scene changes are noticed only by comparing level numbers between reports, so reloading the same scene goes unannounced. The report should describe audio and cameras and announce every scene load.

Right now Report keeps a static shownLevel and, on each call, compares it with Engine.loadedLevel, printing "[scene]" plus the scene name when they differ. That only catches a change of index seen at report time. Loading the same level again prints nothing. Two loads between reports collapse into one line. The announcement also comes whenever Report next runs, not when the load happens. I'd rather the scene line come from the load itself. So I drop shownLevel and the check here and update the summary comment to say scene loads are printed elsewhere. I still need to confirm that the engine side really prints each load, or the output loses scene lines altogether.

In the per-component loop, Text, Image, Slider and disabled Button already get detail, but an AudioSource or Camera adds nothing to the line. Battle now spawns effects and sound objects such as the teleport effect, the dash-start sound and footsteps. So for an AudioSource I'll append the clip name (or "none" when there is no clip), the volume to two decimals, and whether it is playing or stopped. For a Camera I'll append the object's transform position. Both are further else-if branches, so an object's earlier components keep their current output. A check worth having is that a spawned sound object prints its clip name and playing state, and that reloading a scene gives a fresh scene line.